A licence stored in the company file is accepted as valid even when it was activated on another computer. Such a licence should be refused with the "trial not allowed" status and message, so that each activation applies only to the computer it was issued for.

Right now `LicenseManager.Load` only rejects a licence when none is stored, when it has expired, or for company-related reasons such as `WrongCompany`. A licence stored with a foreign system key (the test uses "ZZZ-ZZZZ") still comes back as `OK`. The test even pins this with a comment saying the licence belongs to the company file, and it asserts that `lm.License.SystemKey` is "ZZZ-ZZZZ". I want a foreign-computer activation to report `TrialNotAllowed` and a fitting response message. That check should run before the expiry test, so a licence from another machine is not reported as merely expired.

In `LicenceTests` I'll replace the old expectation with `TrialNotAllowed` and `Res("ActivationTrialNotAllowed")` as the start text. Then I'll store the same licence for this computer and expect `OK` and `ActivationAlreadyActivated`. That keeps the happy path covered. The assertion about the foreign key goes away, because it described the behaviour I am removing. Other tests that build licence XML by hand with no system key probably fall into the new rejection, so they may fail for the wrong reason. `ProgramGapsTests.UnreadableLicenceDataIsLicenseCheckFailed` is one of them. It needs this machine's key so it still reaches the unreadable-data failure it is meant to test. I should look for other such fixtures as well.